The text dump of the play screen lists each piece with its colour, but bombs appear only as a name and a position, so tests cannot confirm that a bomb is drawn in the right colour. Bombs should be listed with their colour in the same hex form pieces use, before the position. Tests that look for a bomb, or check that a sunk bomb is gone, must still work. The FPS and Asset Store test should also run without a needless extra wait.

The dump loop already writes each piece as name, tag, `Hex` of its `MeshRenderer` material colour, then position. The bomb loop over `Board("Bomb")` writes only `Bomb{i+1} at {position}`. The simplest fix is to put the same `Hex(...GetComponent<MeshRenderer>().material.color)` into the bomb line, between the name and "at", so bombs read like pieces. This is better than adding a separate colour line or a special bomb format that tests would have to learn. I still need to check that the `MeshRenderer` sits on the bomb object itself and not on a child. If it does not, `GetComponent` returns null and the dump throws. The start test should then pin the full line, `Bomb1 #333333 at (0.00, 2.60, 2.00)`.

The new format silently breaks the sink test. `DoesNotContain("Bomb1 at")` would always pass, because that text no longer appears. It should check for `"Bomb1 #"` instead, so it still proves the bomb is removed. In `FpsLabelDeathZoneAndAssetStoreButton`, the twenty `wait 0.1` samples of the death-zone colour already add up to two seconds. So the separate `wait 2` is redundant. I can sample the colours first, then click AssetStore, and check both the FPS label and the "Open URL" message on the screen that click returns.